UserManager is hard to read and easy to break. Many locals have names like tmp, pp, irp, ids and ect that say nothing about what they hold. Game rules also sit in the code as bare numbers: the role level cap of 100 and the tutorial states 3 and 0 written to "MtwyTutorialKey". MainMenu reads that same key, so if one side's numbers change, the two can drift apart without anyone noticing. I want the file to read clearly and to use the project's shared named values for these rules. Nothing should change in what players see or in the saved data.

Most of UserManager works but is hard to follow. GetEquipCombinationType loads the three equipped items into e1, e2 and e3, and compares them through tmp. RemoveFromBag, the UnEquip methods and the max-skill-level loop all hold their result in tmp. UpdateRoleDamageAndDefence keeps the database profile in irp. The init code reuses pp for three different save paths and loads items into ids. None of these names says what the value is, so reading a method means tracing it through. I'll give each local a name that matches its role: head, weapon and cuirass; combination; removed; maxLv; rpInDB; path; items. In GetRoleProfileInDB I'll rename role to rp, which matches how the rest of the file names a RoleProfile. In UpdateRoleDamageAndDefence, ect is used only once as the switch subject, so I'll pass GetEquipCombinationType(index) straight into the switch.

The more important problem is the bare numbers. The level-up code caps rp.level at 100 when it goes above 100. AdjustTutorialState writes 3 or 0 to "MtwyTutorialKey". Elsewhere, MainMenu switches on that key with cases 0, 1 and 2 to pick a tip, and SkillListMenu treats 100 as the skill maximum. Each of these is a game rule spread across files as a plain integer. If the tutorial steps are ever renumbered, the writer here and the reader in MainMenu can fall out of step. I'll use Def.MaxRoleLevelInStoryMode for the level cap, and Def.TutorialEnd and Def.EnterStage for the tutorial values. Alongside this, MainMenu, BaseMenu and SkillListMenu move to the matching Def names (EnterBattle, OpenRoleMenu, MaxSkillLevel, the key item ids) and UILoading.ClassicPart. The point is that every file refers to one definition.

The approach is named constants on a shared class, not an enum and not a per-file const. The key is stored as a plain int in PlayerPrefs, and MainMenu switches on it directly, so an enum would need casts at every use for no gain. A const local to UserManager would leave MainMenu with its own copy, which is the drift risk I'm trying to remove. For the level cap, the name MaxRoleLevelInStoryMode is deliberately narrow. It records that 100 is the story-mode cap, which keeps it apart from the skill cap even though both are 100 today.

Everything depends on the values staying the same. Def.MaxRoleLevelInStoryMode must be 100, Def.TutorialEnd must be 3 and Def.EnterStage must be 0, or existing saves and PlayerPrefs will be read differently. The MainMenu cases need EnterStage and EnterBattle to be 0 and 1 and OpenRoleMenu to be 2. I need to check those in Def before relying on them. The key string "MtwyTutorialKey" and the save paths stay as literals; this pass doesn't touch them. I'll also leave the clamp logic exactly as it is. The comparison stays "greater than" the cap, and UpdateExp(index, 0) still runs afterwards, so the recursion the existing comment describes is unaffected.

When renaming, I have to watch for shadowing. The new local names head, weapon and cuirass match the RoleProfile fields rp.head and so on. That's fine because those fields are always accessed through rp. I also need to make sure path doesn't clash with any field on UserManager. The out-parameter loads need the renamed variables passed consistently through the Load call, the assignment and the Save fallback.

To test, I want the behaviour pinned down. A role pushed above the level cap ends at 100. With no tutorial key set, a fresh profile writes 0. A profile with level above 1 or unlocked slots writes 3. Three equipped items with the same combination return that combination, and a mismatch falls through. Both RemoveFromBag overloads return the removed entry. The UnEquip methods return the old item and clear the slot.